The main form's private counter for missing files is spelled with a tripled "s", as `_misssingCount`, while its siblings are `_goodCount` and `_badCount`. The typo makes the field hard to search for and easy to mistype. It also stands out as sloppy next to the other counters. I'd like the field renamed to the correct spelling everywhere it is used. Missing-file counting and the missing-count label in the status bar should behave exactly as they do now. This is purely a readability and maintenance cleanup.

The form keeps three counters that drive the status bar labels: `_goodCount`, `_badCount` and the misspelled `_misssingCount`. The missing counter is touched in four places. There is the declaration. While parsing, it is incremented for a file that doesn't exist, and the code sets `Messages.FileMissingComment` and refreshes `toolStripStatusLabelMissing`. The reset routine zeroes all three counters and rewrites the labels. Inside the verification loop, it is incremented again when `file.FileInfo.Exists` is false. The problem is only the spelling. Nothing about the logic is wrong for this task.

I'm doing a straight rename of the field to `_missingCount` at every use. There is no reason to restructure anything. For example, I could fold the duplicated "increment, set comment, update label" block from parsing and verification into a helper. That would go beyond a rename and mix a behavior-neutral cleanup with refactoring. The field is private, so the rename can't reach outside this class. The compiler will catch any reference I miss, and a project-wide search for the old spelling should come back empty afterwards. I should still check whether any designer file, partial class or resource refers to the name. Probably none does, since it is a private field.

Behavior stays identical. The string formats, the reset to zero, and the parse-then-recount order described in the existing comment are all unchanged. A test, if any, would only need to confirm that the missing label still shows the right count after parsing and after verification. Essentially, a clean build is the check.